On the challan refund detail, the PaidFeeName lookup should offer only the student's paid fees that are collected on the challan refund screen or have no collection setting. The screen-type check does not take effect as intended, so the list is not limited correctly. Fix the lookup filter.

ChallanRefundDetail keeps its screen type in a private field, FRST, which is set to Captions.ChallanRefundFRST. The DataSourceCriteria on PaidFeeName compares FeeName.CollectOn against '@This.FRST'. The @This parameter in XAF criteria is probably resolved through the object's member metadata. A private field is not a public member, so the reference most likely does not resolve, and the CollectOn filter fails to narrow the lookup as the doc comment describes.

I could make FRST itself public. That would make it part of the persistent class, though, and would probably add a column and show it in the UI. A better fit is a read-only public property, ScreenType, that returns FRST and is marked NonPersistent and Browsable(false). That keeps it out of storage and off the screens, and the criteria can point at it. The field and its value stay the same. The StudentName and CPaidAmount > 0 conditions and the null-CollectOn branch also stay the same. A test should create fees with CollectOn set to the refund screen, to some other screen, and to null, plus one with no paid amount. It should then check that the lookup lists only the first and third.